Alarm category claim names, authorization policy names, and the API scope and display name are typed out as raw string literals in many places across the Alarms API. That includes the session service's category filter, the claim extension, the controllers' authorize attributes, and the Swagger/startup setup. A typo or rename in one place silently breaks authorization or category filtering. These values should each be defined once and referenced everywhere.

Right now GetAlarmCategories in the session service keeps a principal's claims whose GetAlarmCategoryString() equals one of four literals: "alarmcategorythreat", "alarmcategorycritical", "alarmcategorywarning" and "alarmcategorymaintenance". It then projects them back to those strings. The claim extension's switch repeats the same four literals. The controllers hard-code the policy names "CanHandleAlarms", "ConfigAlarmCategories" and "ViewAlarmsChangeLog". Startup and the Swagger config both spell out "AlarmsApi" and "Access Management System Alarms API". Nothing ties these copies together, so a change in one spot drifts from the others.

I'm going to put the category strings and policy names in an Authorization namespace as compile-time constants. They have to be const, not static readonly, because both attribute arguments and switch patterns need constants. The scope and display name go into ApiConstants. The session service then uses the AlarmCategories constants in the same four comparisons. Behaviour should stay identical, so the constants must carry exactly the old literal values. Tests should pin that each category claim is still recognised and returned, and that the policy names still match what the policy registration, probably elsewhere, expects. That registration probably needs switching to the same constants, and I still need to look at it.